Drawing a cone whose lid is smaller than its base (a lid ratio other than 1) shrinks the cone object itself: its OuterRX and OuterRY stay scaled after the lid is drawn. Any later use of the cone then sees the wrong size. Drawing the lid should leave the cone's own dimensions untouched.

Right now, when lidRatio isn't 1, the lid code multiplies cone.OuterRX and cone.OuterRY by lidRatio in place and then feeds them to CreateSectorPath. That permanently changes the caller's cone, so anything that reads its radii afterwards sees the lid size, not the base. Drawing the same cone twice would probably shrink it again. The lid should get scaled values while the cone keeps its own.

The fix is to copy OuterRX and OuterRY into locals and scale those. The inner radii come from the scaled outer radii times InnerRatio, and the start and sweep angles don't change. I prefer locals to saving and restoring the properties, because an early return or exception between save and restore would leave the cone modified. A test should draw a cone with radius 40 and a lid ratio of 0.5. It should check that the output contains an arc with radii 20 and that cone.OuterRX and OuterRY are still 40.